When an image arrives marked Deleted, its file is removed from the device, but the image row is still upserted into the repository. The repository then keeps rows for images that no longer exist. Only images that are kept should be stored, so the rows and the files stay in step.

Right now Save loops over the batch. For each image it either writes the file or deletes it, depending on its Deleted flag. After the loop it calls itemImageRepository.InsertOrReplaceAll(images) with the whole input list. So an image whose file was just deleted still gets upserted. Its row survives pointing at a file that is no longer on the device, and later reads could trip over the missing file. The fix is to filter the batch to images where Deleted is false before the upsert. That matches the file side and keeps the method's single repository call and its return shape.

I am not adding a per-item delete on the repository here. I would need to check whether the repository exposes one and whether a deleted row should actually be purged from the table. Images whose file write failed are still upserted, and that behaviour stays as it is. The header comment and the inline comment need to describe the filtered upsert. A test should save a mixed batch and assert two things: that only the non-deleted images end up in the repository, and that the count returned reflects just those.